The short Websuite2 example program shows the IxCe preservation flow only up to one deposit: opening it, uploading a document, closing it and reading its index. It never touches VAT registers, exhibition requests or number sequences, so a reader has no working sample for these. The example should also save a VAT register in the deposit's class and read it back, and list the AOO's exhibition requests and number sequences.

Today the IxCe block of the example opens a deposit in a class, uploads a document and reads it back, calls ChiudiVersamento, then prints the deposit state and the index filename from DownloadIndiceVersamentoWithInfo. That is all it does for preservation. The service also offers register and numbering calls, and a newcomer reading the example would not learn their shape: which AOO and class identifiers they take, what the request object looks like, and where the results sit in the response. I want the smallest call sequence that shows each of them once. I keep it inside the same IxCe block so it can reuse args[3] as the AOO and the class's Identificativo, parsed to long.

I plan to call SalvaSezionaleIva with an RcCreaSezionaleIvaRequest and read the register back with GetSezionaleIva, printing its Regola. The register code is built from "E" plus the deposit id, which probably keeps it unique from one run to the next. I'll then print the counts from GetRichiesteEsibizioneAoo(...).Richieste and GetSequenzeNumericheAoos(...).Sequenze, with null for the optional filter. Printing counts instead of full contents keeps the output to one line. The header comment needs a matching mention of the register, the requests and the sequences. Any test should pin down that a saved register reads back with the same rule.